The wrapper's enter-room callback names its integer parameter `reason`, although it carries the result of entering the room, not a reason. Readers and IDE hints are misled. The name should say what the value is, without changing behaviour.

Right now the private `onEnterRoom` handler takes `int reason`, copies the callback list with `copyTRTCCallbackList`, and forwards the value to every non-null `ITRTCCloudCallback`. The `EnterRoomDelegate` used for the native callback declares the same name. The value is really the outcome of the enter-room call, so `reason` misdescribes it. It probably got the name by copying from the exit-room delegate next to it, which really does report a reason. I'll rename it to `result` in the handler, in the forwarding call and in `EnterRoomDelegate`.

I'm leaving `ExitRoomDelegate(int reason)` alone because that name fits there. A parameter rename in a delegate doesn't change the marshalling signature, so the native binding is unaffected. The handler and the delegate are both private, so no callers outside the class need to change. The public `ITRTCCloudCallback.onEnterRoom` declaration probably deserves the same name for consistency, so I'll check it. A test only needs to confirm that the forwarded value reaches the listeners unchanged.